Many scripts across the project, including the battle potion popup opener, import namespaces they never use, such as FennoDex.Singleton, FennoDex.Sound, FennoDex.Sound.Source, FennoDex.Debugger and FennoDex.Time. This clutter hides each file's real dependencies and makes those namespaces look more widely used than they are. Strip the unused imports without changing any behaviour.

This file, the one that opens the battle potion popup from the World bundle, declares a long list of using directives. Several of them appear to serve no purpose: Singleton, Sound, Sound.Source, Debugger and Time. Probably they came in from copy-pasted templates. The same pattern recurs in many sibling scripts, so I am cleaning it up in one pass. Some of those files also carry unused TouchScript or com.model.enumconst imports. I am removing only directives whose types the file does not reference. I am not reordering or consolidating the rest, so the change stays easy to review.

The edge case is a type that resolves only through one of these namespaces, for example a time or sound helper used without qualification. An extension method is easy to miss this way. For each file I still need to check that no such name is used. The real test is that the project compiles cleanly with no new unresolved-name errors. Behaviour of the popup should be unchanged.